The rocket projectile's explosion code carries noise that makes it harder to read: explicit conversions on the layer mask that the types already handle, and a fallback branch guarded by a condition that can never be false at that point. I'd like it tidied so the intent is plain. Behaviour must stay exactly the same: which layers a blast hits, and when the rocket goes back to the pool.

In Awake, hitLayerMask is built from LayerMaskHelper.EverythingBut with Pickup, Ignore Raycast, Player and PlayerProjectile excluded, and the result is cast to LayerMask. When the rocket deploys, that mask is cast back to int for Physics.OverlapSphere. Unity's LayerMask converts implicitly to and from int, so both casts probably add nothing. I should confirm that the helper's return type is LayerMask or int and that hitLayerMask is declared as a LayerMask or an int, so the assignment still compiles without the cast. The bit value reaching OverlapSphere stays the same either way.

After the overlap, the code starts the WaitAndHitObjects coroutine when hits.Length is greater than zero, and otherwise checks hits.Length == 0 before deactivating the rocket. An array length cannot be negative, so that second check always holds. I'll turn it into a plain else, which also guarantees the rocket always takes one of the two paths. The enabled guard and the unsubscription from myTriggerEntered are untouched. A test should confirm that a blast with nothing in range deactivates the rocket immediately, that a blast with targets runs the coroutine, and that the excluded layers (PlayerProjectile in particular) are still not caught.